The Control Center dialog has a few rough edges in how it reads and launches from the registry. When the DigiExbalTech token driver is installed, the Smartcard provider checkbox is greyed out but stays checked. Pressing OK then keeps a provider that cannot work with that driver. It should end up unchecked, so that saving removes it. Registry keys opened during load also stay open if reading them fails partway. Launching DiManToken should fail through the normal error box, not some other exception, when the Authention key is missing.

In FORM_CC_Load, each setting is read in its own try block. The subkey is closed and nulled at the end of the try body, and each catch is empty. If GetValue or a later step throws after OpenSubKey succeeds, the key is never closed. I'll have each of those catches call subkey?.Close(). The null-conditional matters because the exception can come before any key is opened. I'm using the catch rather than restructuring to using blocks because every section already shares one subkey variable and does explicit close-and-null. The catch-side close fits that pattern with the least churn.

In the TokenDrivers loop, a match on "digiexbaltech.dll" only sets CHKB_SMARTPROV.Enabled to false. The checked state read earlier survives, and OK saves it. So I'll also set CheckState to Unchecked before disabling. The existing break still stops later entries from re-enabling it. The comment there needs rewording, since it currently describes the old behaviour.

For the DiManToken button, OpenSubKey returns null when the key is absent, and calling GetValue on it throws NullReferenceException. That exception isn't the Win32Exception the handler catches. With ?.GetValue, the path becomes just "\DiManToken.exe". The start then probably fails with Win32Exception and shows the existing error box, though that is worth confirming. The test for the driver case should write a registered Smartcard provider. It should check that it shows unchecked and disabled with the driver present, and checked and enabled without it.